The tile-object mediator in CastleLife.View no longer lines up with the mediator base class that the rest of the view layer now uses. Its per-frame update method overrides a hook name the base class does not use, so it does not compile or is never called. Its comments still refer to lifecycle methods by names that no longer exist, and two namespace imports are no longer needed. The mediator should override the base class's current hooks, its comments should match the real lifecycle, and the file should drop the unused imports. The goal is that it builds and behaves like the other mediators.

Right now the mediator overrides DoUpdate. That method returns early while tileObjectsViewComponent is still null, and otherwise drains the queues that HandleNotification fills. Placed items wait there unless a view of their type is already loading. Destructed items are queued for removal along with their view-state change. The surrounding mediators are being moved onto one base API: OnRegister and OnRemove, RegisterNotificationInterests, GetView().RegisterMediator, Loaded(), Facade and BehaviourTree(). In that API the per-frame hook this mediator needs is probably BecomeDeaf, so DoUpdate no longer matches anything in the base class.

I'll rename the override rather than keep DoUpdate and call it from the new hook. A forwarding wrapper would keep a dead name alive and hide the fact that the base class is what drives the update. The method body does not change, only its name.

The comments also describe the lifecycle with old names. The null guard's comment says the view component is set up in RegisterMediator, and the Loaded subscription comment says the handler is removed in UnregisterMediator. These should read OnRegister and OnRemove. The two notification comments that say the queued work runs in DoUpdate need the new name too. The imports for CastleLife.Mediator and Realms.Shared probably lose their last users here, so I'll drop them and let the build confirm nothing else needed them.

The ordering has to survive the rename. A destructed item's ViewStateChanged must still fire before its removal, so the tree sees the destruction before the item goes away. The hook must also stay a no-op until OnRegister has created the view component, so notifications that arrive earlier just keep queuing. A test should register the mediator, place and then destruct an item, and tick the update hook. It should check that the tree gets the destruction event before removal, and that ticks before registration change nothing.